Several local names in the map checker describe their contents wrongly, which makes the checks hard to follow. The dictionary that maps each part row to the first layer it was found on is named `outOfBandLayers`, though nothing about it is "out of band". The ground-gap loop uses a flag called `any2`. The NPC route check calls the first blocked or off-map point `walked`. I'd like these renamed so each name says what the value holds, with comments updated to match. The warnings, messages and results must stay exactly the same.

The multi-part object check in `MapChecker` builds a dictionary keyed by part row (`dr - obj.Row`). It fills it with `TryAdd(row, foundL)`, so each entry keeps the layer of the first matching part in that row. The dictionary then drives two checks. The first sorts the rows top to bottom and warns on the first row that sits on a higher layer than the row above it. The second is the tree case, which compares the three rows against L4/L3/L2. Nothing in this logic concerns parts that are "out of band", so the name `outOfBandLayers` misleads. A reader can easily think it holds only the rows found on an unexpected layer, when it holds every row. `rowLayers` matches the comment already beside it: part row → first layer it was found on.

Two more names have the same problem. In the ground-coverage scan, `any2` is a flag meaning "some graphic layer from 1 up has a non-empty tile at (cx, y)". The "2" carries no meaning and suggests there is an `any` somewhere. `anyTile` says what it means. In the NPC route check, `walked` is the first expanded point after the start that fails `WalkableIgnoringNpcs`. That is the opposite of a walked point: it is where the route gets blocked or leaves the map. `blockedPoint` reads correctly in the message that reports it and in the `Math.Clamp` calls that place the issue.

I'm keeping this to renames and not restructuring anything. The route check runs the same predicate twice, once through `FirstOrDefault` and once through `Any`. The order checks could also be folded together. But changing either would move behaviour in a change that is meant to be purely about readability. The existing comment notes that `walked` is only read when such a point exists, which the `Any` guard ensures. So the split stays as it is, and the comment changes only to use the new name.

The edge cases stay where they are because no logic changes. The tree branch still runs only when `isTree` and there are exactly three entries, so the lookups of keys 0, 1 and 2 still can't throw. The order loop still breaks after the first offending pair. The gap loop still stops as soon as one uncovered cell is found. An off-map route point still fails `WalkableIgnoringNpcs`, so it still produces "leaves the map" at a clamped position. Every interpolated message keeps its exact text. Only the expression names inside it change, for example `rowLayers[0]+1`.

The same cleanup applies to the views. In the map view, `sel2` becomes `selection` in the selection overlay. `tileW` becomes `lineWidth` in the route drawing, since it holds a clamped stroke width and not a tile width, and it also sizes the dots and the "turns back" label offset. In the test view, `frame` becomes `cell` for the square sprite cell size. Every use of each name has to change together, and the comments that cite these names need updating as well.

Existing tests of the checker should pass untouched, and that is the main thing to confirm. Worth pinning down: a tree on L4/L3/L2 gives no warning, while one on other layers gives the exact "parts are on L…" text. A route crossing a blocked tile reports the same coordinates as before, and one leaving the map reports the clamped position. A ground gap still produces the same count and the same "… and N more" tail.